Inside the EvenWrap panel, the private helper that works out the column count and cell width is called `Grid`. That reads like the `Grid` layout control and can get in the way of using that type here. Please give it a name that says what it does, with no change in layout behaviour.

The helper takes the width the panel is measured or arranged at, plus the count of visible children. It returns a column count and a cell width. When the width is infinite it returns one column per child, each `_widest` wide. Otherwise it clamps `width / Math.Max(1, _widest)` between 1 and the count. Both `MeasureOverride` and `ArrangeOverride` call it. The only problem is the name. Inside a `Panel` subclass, `Grid` most likely refers to the framework's Grid type. A member with that name probably hides the type in this class, so writing something like `Grid.SomeProperty` here would resolve to the method group and fail to compile. Even where nothing clashes, a reader could mistake the call for the control.

I'm renaming it to `Split`, because the helper splits the available width into equal columns. Qualifying every use of the type would keep the confusing name, so I prefer the rename. The method is private, and both call sites are in this class, so I update those two and nothing else. The body and the infinity and clamping cases stay as they are. Any test would only need to show that measured and arranged sizes are the same as before.